Structure placement accepts a spot where the footprint runs one cell past the right or top edge of the grid. A structure can then sit partly off the map. Placement should reject any footprint that does not fit wholly inside the grid. Separately, cancelling the cake while a worker is building it should cancel every other worker's job, but the cake's own cancellation should not be triggered a second time.

The placement check computes lastPositionFootprint as origin plus the footprint minus one, so it is the last cell the structure covers. Valid indices run from 0 to gridSize minus one. The current test only rejects when that last cell is greater than gridSize, so a last cell exactly equal to gridSize gets through. The per-cell loop that follows then probably reads one row or column outside the grid. The fix is to reject when the last cell is greater than or equal to gridSize, on both axes. The lower bound on origin is already right. A test should show that a footprint ending on index gridSize minus one is accepted and one ending on gridSize is rejected, on each axis.

When the cake is cancelled, the loop over m_activeWorkers up to level.m_workerCount calls CancelWork on each occupied worker's m_structureAssignment. The worker building the cake has the cake itself as its assignment, so the cake is cancelled again while its own cancellation is still running. That is probably a re-entry or a double reset. I'll skip any worker whose assignment is sUnit and update the comment to say "every other" slot. Skipping here is simpler than guarding inside CancelWork. A test should cancel a cake that has a worker on it, with other workers busy, and check that the cake is cancelled once and all other jobs are cancelled. Related pointer handling in UISystem, for workers with no assignment and for dead units, is changing alongside this.